This source file does not compile. It refers to types that live in namespaces it never imports, so the names cannot be resolved and the interface generator project will not build. The file's imports should be completed so the project builds again.

The file already imports many namespaces, including several from SYDENOR.Code.Generator.Base and SYDENOR.Code.Generator.CSharp. The unresolved names probably come from System.Collections.ObjectModel, likely a collection type such as ReadOnlyCollection or ObservableCollection, and from SYDENOR.Code.Generator.CSharp.Infrastructure. I will add those two using directives next to their sorted neighbours. Fully qualifying each use would also work, but it would clash with the style of the rest of the file, which relies on imports throughout.

Other files in the project are changing along with this one, for example empty namespace declarations so that other imports resolve and the new licensing classes. I still need to confirm that the Infrastructure namespace actually exists in a referenced assembly and that the new import does not create an ambiguous type name with the existing imports. There is no behaviour to test here. The check is simply that the project compiles cleanly.